The lock and at-exit helpers in Module1 go by opaque short names such as ari, arj, brl, brm, brq, brr, brs, brt, bru, brv, brw, brx, bry, brz and bsa. Someone reading the at-exit list code cannot tell which call takes the lock, which counts users, or which resolves a method token without tracing every body. I want these helpers and their two backing statics to have descriptive names that match what they do. The XML comments and the inline comment in the list-growing code should use the same names. Behaviour must stay exactly as it is.

The present code keeps a lock object in a GCHandle whose raw value sits in the static ari. A reference count of users sits in arj. brl rebuilds and boxes the handle when ari is nonzero and returns null otherwise. brm nulls ari and then calls brn. brq reports whether bro returns non-null. brr installs a fresh object when none exists, resets arj to 0 and then increments it. brs decrements arj and calls brp when it reaches 0. brt and bru enter and exit the monitor. brv and brw do the same only when the object exists. brx adds a user and reports existence, and bry removes a user. brz returns the module handle that bsa uses to resolve a method token into a function pointer. The names say none of this, and the doc comments have to restate everything in terms of other cryptic names.

I plan to rename by role. ari becomes LockHandle and arj becomes LockUserCount. brl, brm and brq become GetLockHandle, SetLockObject and HasLockObject. brr and brs become AddLockUser and RemoveLockUser. brt and bru become EnterLock and ExitLock, and brv and brw become TryEnterLock and TryExitLock. brx and bry become AllocateLock and DeallocateLock. brz and bsa become GetThisModuleHandle and ResolveFunctionPointer. I am leaving bro, brn and brp alone in this pass. Their exact behaviour is worth a look before naming them, since bro presumably fetches the object and brn stores it. The comments will keep referring to them as they are. Adding wrapper aliases over the old names would just double the surface, so a straight rename is cleaner.

Every call site must follow the new names. Inside this region that covers HasLockObject inside AddLockUser, TryEnterLock and TryExitLock, and the calls inside AllocateLock and DeallocateLock. The list-growing method uses TryEnterLock and a finally with TryExitLock, and both init routines compare AllocateLock against true. ResolveFunctionPointer calls GetThisModuleHandle. I also need to search the rest of the file and project for remaining uses of the old identifiers, for example exit or teardown code that probably calls bry, brv or bsa. Any such use would break the build if missed.

For edge cases, the rename must not touch semantics. LockHandle and LockUserCount stay static and keep FixedAddressValueType, and the MarshalAs U1 return attributes stay on the bool methods. SecurityCritical and DebuggerStepThrough stay where they were. AddLockUser still resets the count to 0 before incrementing, so the first call leaves it at 1. RemoveLockUser still calls brp only at exactly 0. That preserves the pairing contract, where each remove must follow an add. The initialization routines still allocate 128 bytes only when AllocateLock returns true.

Since these are internal statics, renaming them could matter if anything looks them up reflectively by name. That is unlikely for internal helpers, but a quick search for string references to the old names is worthwhile.

A test should pin down the behaviour. After the first AddLockUser, HasLockObject is true and LockUserCount is 1. TryEnterLock returns true when the object exists and TryExitLock then succeeds. A matching RemoveLockUser brings the count back to 0 and triggers brp. Initializing the at-exit list still returns 1 when the lock exists. A build with no unresolved identifiers confirms that no caller was missed.